Arena and expedition server replies are not handled in the lobby: each one throws a "not implemented" exception. Players cannot open the arena, page through rankers or look at a ranker's team, fight a match, or claim the weekly reward. The expedition map, stage opponent, medal box, entry and medal shop all fail the same way. There is also no way to pay jewels for a fresh medal shop line-up or to spend an expedition reset. Boss attack entry does not tell the server which level was chosen. These modes should work end to end.

Today, every arena and expedition response handler in the reply dispatch ends in `throw new NotImplementedException`. That covers `SetArenaInfo`, `SetArenaEnter`, `SetArenaReward`, the ranker list, team and detail handlers, and `SetExpeditionCheck`, `SetExpeditionInfo`, `SetExpeditionGetReward`, `SetExpeditionEnter`, `SetExpeditionShopInfo` and `SetExpeditionShopBuy`. The requests already go out, but any reply breaks the lobby. The request enum stops at `Type_Expedition_Shop_Buy = 70007`, so nothing asks for a shop refresh or an expedition reset. The boss attack `/dungeon` post also carries no level.

For arena entry I want to reuse `SetEventDungeonEnter` with `ArenaMode`. The entry keys ("used_option", "used_gold", "issue_key") are the same ones the event dungeons use. After that I read the ticket count and its charge time, keeping the current values whenever a key is missing. Then I clear the enemy team, load the opponent's team and record the opponent's point, rank, nickname, profile and id. The team loader reads "item_list" before "monster_list", because the monsters' stats depend on the gear they wear. The ranker detail reply uses the same loader, but it appends to the enemy list, so the detail panel opens at the last index, `EnemyList.Count - 1`. Numeric fields go through a small helper that returns 0 for a missing key, so one absent rank does not break the screen. "is_complete" defaults to true, which stops paging if the server leaves it out.

For the expedition, the check reply feeds `Set_Expedition_Info`. When it was opened from the side menu (param[0]), it goes straight on to the current stage's info with the flag to open team setup. Otherwise it opens the map. The stage info reply builds the enemy list from "ItemInfo" and "MonInfo" and stores the opponent's name, profile, rank and point. It then either shows the stage popup or, after a camera fade, opens game ready in `ExpeditionMode` on that table row's stage. The shop info and shop buy replies also set goods and pass the results to the shop UI.

The two new requests send only pno and AccID. I'll give them one private sender, with thin public wrappers for the UI to call, rather than copying the post setup twice. A shop refresh returns the same shape as shop info, with the new product, reset count, timer, sold-out flags and the lowered cash. So `Type_Expedition_Shop_Reset` can share the case with `Type_Expedition_Shop_Info` instead of getting its own handler. An expedition reset returns the same shape as the check. Its handler reuses `Set_Expedition_Info`, then clears each character's expedition slot and HP and redraws the map.

The boss attack `/dungeon` post gains "Level" from `ClientDataManager.Instance.BossAttackLevel`. Several things outside this file still need a look: `ClientDataManager`'s arena and expedition setters, the arena and expedition UI entry points these handlers call, and the server side, which has to answer 70008 and 70009.

Tests should drive a new rank 5 account through both modes. For the expedition, the map should be reached with exactly one 70005 check. It should show stage 1 cleared, the marker on stage 2, the box closed and stage 4 locked. Tapping the locked stage should show the arena score message and send no 70001. The stage opponent should appear, a fight should run with team 2 on auto play, and the box should pay out only once. Shop purchases and a line-up refresh should work. For the arena, the tests should cover the tier and record, ranker pages, a ranker's team and one of its characters, an auto-play match with team 3, refusal without tickets, and a weekly reward that can be claimed only once.